The resource-grouping loop in the file resource code uses confusing local names: `TmpstrArr` for a single `ResContentType` and `TmpstrArr1` for a list. This makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

This loop walks each row of `table` and builds a `ResContentType` from the row's resource name, "ContentType" and resource ID. It groups these by the `COL_7_RESREFERENCE` value in `Rtn`, creating a new list the first time a key appears. The local names give the wrong idea. `TmpstrArr` suggests a temporary string array but holds one object, and `TmpstrArr1` is the fresh list. I'll rename them `item` and `list`. This belongs with a wider cleanup that replaces placeholder names such as `xxx`, `iii` and `gannerIds` with descriptive ones.

I'm renaming only. The column lookups, the `ContainsKey` check, the add order and the return of `Rtn` stay exactly as they are. Both names are local to the loop body, so no callers are affected. Existing tests on the grouping should pass unchanged. A useful test would pin that rows sharing a reference end up in one list, kept in row order.